Two problems with saving documents need fixing.

First, the document lock can be bypassed by editing. For an existing invoice, delivery note or order, the lock is checked only against the date already stored. Changing the date of an open-period document to a date inside a locked period is therefore accepted. Such an update must be refused with the usual lock message, and the stored date must stay as it was.

Second, on delivery notes and orders, the foreign-currency amount of each line is worked out from the line's own rate, but the rate stored on the line is the header's. A line with its own rate gets a wrong amount. A line with no rate fails the whole save. Both should be priced at the header rate.

Today the delivery-note and order services handle the lock the same way when `param.main.ID > 0`: they load the stored document and run `KilitKontrol` against its stored `BELGETARIHI`. The comments say this is meant to stop a locked document being moved out by changing its date, and it does that. The incoming date is never checked, though, so an open document can be moved into a locked period. I don't want to swap which date is checked, because that would reopen the move-out case. Instead I keep the stored-date check. If it finds no lock (`ID == 0`) and the document already exists, I check again with the incoming `BELGETARIHI`. New documents already pass only the incoming date, so they need no second call. The invoice service probably has the same shape and needs the same fix; I still need to look at it. The other tests point at the same gap in the count, depot, credit-card, cheque and expense slips.

For the currency amount, both services write `@DOVIZKURU` from `main.DOVIZKURU` but compute `@DOVIZTUTARI` as quantity times unit price divided by the line's own `DOVIZKURU`. The stored amount can therefore disagree with the stored rate. A line without a rate makes the division go wrong. The old test expected the database to reject the row with "not a valid instance of data type float" and nothing to be saved. I will divide by `main.DOVIZKURU` so the amount matches the rate stored beside it. I will also update the comments, dropping the note about a zero line rate throwing. A zero header rate is still a possible case, and I leave that alone here.

In this test file the lock test gets a loop over Fatura (type 2), Irsaliye (8) and Siparis (6). Each pass saves "KU1" in the open period, then resaves it under its id dated 2020-06-01. It asserts the message "BU BELGEYE EVRAK KİLİDİ TANIMLANMIŞ .!!!" and that `date(BELGETARIHI)` is still 2026-03-10.

The refused-line test becomes a positive one for Irsaliye and Siparis. The header has rate 4. One line carries its own rate 2 and the other has its rate removed. The detail rows must read "4 100" and "4 10", which shows the header rate is both stored and used for pricing, and that the rate-less line now saves.